Several source files carry using directives for namespaces they no longer use, and some of those namespaces probably no longer exist after model types were reorganized. This adds noise and may break the build. The imports should be tidied so every file compiles cleanly.

This WPF file imports ZenmeTix.Volumetrics.Models.Volumes, ZenmeTix.Volumetrics.Wpf.LayoutHelpers and ZenmeTix.MonteCarlo.Distributions.Definitions. The file probably uses no type from any of them. Some of these namespaces, like Models.Volumes next to the Models.Volume namespace used elsewhere, may not exist at all, so a stale directive could stop compilation. The fix is to drop those three directives and keep the rest, such as ZenmeTix.MonteCarlo.Distributions and ZenmeTix.Wpf, since those are likely still in use.

The same cleanup runs across many other files. In places that used to import a namespace like Models.Options.ProductTypes, the replacement is a `using static` directive, which suggests ProductTypes and similar names are now types rather than namespaces. Removing a directive is safe only if no type in the file resolves through it, so I still need to check that nothing here needs one of them. A full build of the solution with no unresolved names is the real test.